Pressing the exit key does nothing in the UI, because the panel key-registration methods in UIRoot are empty. The exit key should run the escape behaviour (closing panels while respecting the login-screen rule) when UIRoot initializes, and stop doing so when it is torn down.

Today _RegisterPanelKeyDownClick and _UnRegisterPanelKeyDownEvent have empty bodies, so KeyDownEscape is never called by a key press. It exists as a parameterless void method. It already guards against the login screen: it only proceeds when neither UILoginPanel nor CreatorProjectManager has an instance. I want to hook it into KeyboardEventManager's key-down dispatch under ExitKeyCode rather than polling Input in an Update loop. That keeps the key configurable in one place.

The handler signature has to match what RegisterKeyDownEvent expects. I assume that is a delegate taking a KeyCode and returning a Task, though I still need to confirm it. So KeyDownEscape becomes async Task KeyDownEscape(KeyCode key). Unregistration must pass the same method and ExitKeyCode so the handler is detached on Uninitialize. That also depends on ExitKeyCode not changing in between. Any other callers of KeyDownEscape() need checking, since they will break. A test should confirm that pressing the exit key triggers the handler once and that it stops firing after uninitialization.